Rendering Word documents crashes with a null reference when optional markup is absent. Examples are a line join given as miter with no limit, or a document with no styles part or no default run language. Documents that leave out these optional pieces should render with defaults instead of failing.

In the line-join code, when a miter element is present I write MITER into the join and then read miter.Limit.Value unconditionally. Limit is an optional attribute, so a bare miter throws. The fix is to keep setting the join type and only write *miterLimit when Limit is non-null, leaving whatever default the caller already has. In the theme and language lookup I walk StyleDefinitionsPart.Styles.DocDefaults.RunPropertiesDefault.RunPropertiesBaseStyle.Languages directly. Any missing link in that chain throws, even though the next line already handles a null lang with lang?.EastAsia. Null-conditional access across the chain is the smallest change and matches that existing handling, so a null lang probably just yields no east-Asian language.

Related spots in other files get the same treatment: a sysClr without lastClr, and an sdt with no content block. A test should render a body with no styles part, such as a plain run using the majorHAnsi theme font, and expect the theme font to resolve. Ideally another test renders a miter join that has no limit.